In the notice control's context menu, marking a notice important or unimportant calls the notice server directly on the UI thread. When that server is slow, the whole window freezes until it answers. When the call fails, the exception escapes the click handler unhandled and can take the client down, and nobody is told what happened. Marking should keep the window responsive. A failure should show the user an error message ("设置通知时发生错误") and be written to the client log rather than crashing.

Today menuItem_Click reads the clicked MenuItem's Tag and switches on it. Tags "1" and "2" call NoticePanelViewModel.SetNoticeImportant with "11" and "1". Tag "3" calls SetContent and tag "4" calls DeleteNotice. Any other tag is ignored. Everything runs synchronously on the dispatcher with no exception handling, so a slow SetNoticeImportant blocks the UI, and a throwing one propagates out of a WPF event handler.

I plan to make the handler async void and run the two SetNoticeImportant calls through Task.Factory.StartNew, awaiting them so the UI thread stays free. This mirrors what I'm doing in AddNewNotice's EnSure_Click and in the shell's GetNotices load. SetContent and DeleteNotice stay synchronous. Judging by the name, SetContent probably opens a window, which must stay on the UI thread. DeleteNotice may also hit the server, and that still needs a look, but I'm keeping this change narrow. I'll wrap the whole switch in a try/catch. Because the handler becomes async void, an unobserved exception would otherwise surface on the dispatcher. Wrapping the whole switch also guards the synchronous cases. The catch reports through IClientReportingService.ReportError and writes through LogCls.WriteLog with a "<NoticeControl.menuItem_Click>" prefix, matching the existing logging convention.

One caveat: SetNoticeImportant now runs on a pool thread. If it touches bound collections or other dispatcher-owned state, it could throw a cross-thread exception. The catch would then report that as a failure, even if the server call itself already succeeded. The view model needs checking for that. The Tag.ToString() null case sits outside the try, so it stays as it is. A test should verify two things. A throwing SetNoticeImportant leads to the error report and a log entry rather than a crash. The UI thread is not blocked while the call runs.